Winston has three faults. After a catch sends the player home, he can catch them again at once, because the 4-second grace period does not actually hold him back. When a trap snaps shut on him mid-chase, he walks straight out of it whenever the player is within 10 units. And while waiting by a cupboard the player hides in, he turns to face a meaningless direction. I want the restart to give a real grace period, traps to hold him even mid-chase, and him to face the player at the cupboard. The regular Neighbor needs the same fixes.

In Init, Winston sets cathed to false and catchAnim to true, then schedules CatchOpener after 4 seconds. Catches are open from the moment of restart, so that delayed call opens nothing. The chase check in Update only needs the player within 10 units while hitted, playeratHome, playerInside, cathed and endGame are all false. Nothing stops it from overwriting neighborMOD with FOLLOW on the same frame a trap has set STUCK. So a trap only holds him if the player is far away. In the cupboard branch, the look target is built from quaternion components (transform.rotation.x, player.transform.rotation.y, transform.rotation.z). LookAt treats that as a world position near the origin, which is nonsense.

For the restart, I'll have Init close catches: catchAnim false and cathed true. Because the chase check already requires !cathed, Winston then neither chases nor catches until CatchOpener runs. I need to confirm that CatchOpener clears cathed as well as reopening catchAnim and gameRestart. Otherwise he stays inert forever. The doc comment on CatchAnim should say CatchOpener, not Init, turns things back on. For the trap, I'd rather add a plain neighborMOD != modes.STUCK guard to the chase condition than add another flag, since the mode already records the state. Whatever releases the trap presumably moves him out of STUCK, and the chase can resume then. For the cupboard, he should look at the player's x and z at his own y, so he turns only around the vertical axis.

The Neighbor class needs the same three edits. Its secret-camera override also forces FOLLOW, so it needs the STUCK guard too. In the tests, a cupboard catch should leave the neighbour facing forward (forward.z near 1). After the restart there should be no attack for 3.9 seconds, then an attack shortly after. A trap set mid-chase should leave each neighbour STUCK.